On the change orders page, once the UI is reset (for example when the server returns no change orders), the filter page shows an empty list of status choices. It stays empty until a different project is opened. Users should still see the status filter options after a reset, with All selected.

Right now ResetUI clears the search and filter state, sets CurrentChangeOrderStatusType to All, and then calls CStatusTypes.Clear(). The comment next to that call says CStatusTypes is only built when the project changes. So once it is cleared, the filter page has nothing to show until the user opens another project. ResetUI runs when the server list comes back empty, and probably from other paths too. A reload on the same project therefore leaves the filter broken.

I'll have ResetUI rebuild the list through SetChangeOrderFilterItems instead of clearing it. I still need to check that SetChangeOrderFilterItems replaces or clears the old entries instead of appending to them, and that it marks All as selected, since ResetUI sets the status to All just before the call. The comment in the load path that says ResetUI "clears" the filter items needs to say "rebuilds". A test should reset the UI on an empty server response and check that CStatusTypes is not empty, has All selected, and has no duplicates after repeated resets.